After printing from the filter data panel's context menu under Mono, the print dialog leaves its own controller on the document, so a later preview or print breaks. Printing should leave the document's own controller in place. A test should cover both the preview and print menu items.

The test helper ModalDialogs answers modal dialogs so tests never block. Today it does three things: it answers message boxes, it fills in and accepts file dialogs, and it hands print previews to OnPreview. Every other dialog is simply closed once it has painted. A closed print dialog does not return OK, so printDocument1.Print() never runs. The test therefore can't reach the path where Mono's print dialog swaps the controller. I want the helper to be able to accept such a dialog. I'll add an opt-in PressOk flag that clicks the form's AcceptButton when one is set. It stays off by default, so existing tests that rely on closing dialogs keep their behaviour. A dialog without an AcceptButton still falls through to the close branch.

In the editor's print handler, I'll save printDocument1.PrintController before ShowDialog and restore it afterwards. I'll do the restore whether or not the user accepts the dialog. The test then sets PressOk. It clicks preview and asserts the controller is the same object as before, then clicks print and asserts the same again.